The private helper that adds soft well points for the wells at the start and end of a cross-section has "Extreme" misspelled as "Extream" in its name. The name should be spelled correctly so the code reads clearly and is easier to search.

The method _addSoftWellPointsForExtreamWell takes an mbWell and a useFirst flag and adds soft well points for an extreme well. It is called twice in the block guarded by beginObj and endObj both being non-null: once for beginWell with the inverted TraverseTopToBottom flag and once for endWell with the flag as is. The only problem is the "Extream" typo, which makes the name look wrong and hides it from anyone searching for "Extreme".

I will rename the declaration and both call sites together. The method is private, so the only callers that matter are in this class. I should still search the class for any other uses, including through reflection or strings, before the rename. Arguments, the changed |= accumulation and the unsafe body stay as they are, so behaviour does not change. A successful build is the check here. Existing cross-section tests, if any, should pass unchanged.